Removing a dossier fails to clean up when its documents came in through the normal portal upload. Such documents carry no system note, and a processing system may also leave out the optional "original file created by" field when it patches document metadata. Those empty values probably break saving or copying the document, so the daily deletion job cannot delete a removed dossier whose removal date has passed. It should delete the dossier and its documents and keep each document's statistics row, so old dossiers really go away. A metadata update without the creator field should also succeed.

The document entity declares `SystemNote` as a non-nullable string, and the document metadata entity does the same for `OriginalFileCreatedBy`. A portal upload sets no system note, and the metadata PATCH only sends a creator when the processing system knows one. The existing archive test in this file hides the second case because it always sends `originalFileCreatedBy = "Verwerker"`. The data can therefore be null while the model says it cannot.

My reading is that this mismatch is what breaks the daily deletion job for uploaded documents. With nullable reference types on, EF probably treats a non-nullable string as required. Writing a `DocumentStats` row from such a document, or saving the metadata, then fails on the null. I still need to check the job's exact path: how it copies into `DocumentStats` before deleting, and whether the column constraints themselves need a migration. The fix I want is to mark `SystemNote` and `OriginalFileCreatedBy` as `string?` so the model matches what actually arrives. Filling them with an empty string or a placeholder creator would make the job pass, but it would invent data and blur "unknown" with "empty". That is worse for the statistics the job keeps.

The test has to reach the job directly. Waiting for a scheduler is not practical in a test. The host therefore exposes its `Services`, and I resolve `DailyDossierDeletionJob` from it and call `DoWork()`. That relies on the job being registered so it can be resolved as a concrete type, which I still need to confirm. The test needs a fresh dossier, because deleting the host's shared dossier would break the other tests in this class. So the host keeps the `WorkflowId` it creates at startup, and `UploadAsync` gains an optional dossier id that falls back to the host's own. For the removal date, I mark the dossier removed through the API and then set `PlannedRemovalDate` to `current_date - 1` with plain SQL, so the date is strictly in the past. I also assert up front that the uploaded document's `SystemNote` is null, so the test really covers the case that used to fail.

After the job runs, the test should pin down three things. The dossier row is gone, the document row is gone, and exactly one `DocumentStats` row with the document's id exists. That last point shows the statistics survive the delete rather than vanishing with the document. A small local helper opens an Npgsql connection from the `DossierManager` connection string and runs the counts as scalars. Counts come back as `long`, so the test compares against `0L` and `1L`.

Separately, I drop `originalFileCreatedBy` from the metadata PATCH in the archive test and add a comment saying it is optional. The existing assertions then show that a metadata update without a creator still goes through and the transaction still finalizes.